AfterPageImport re-enables two mapped fields, AssetType and Name, by repeating the same lookup-and-enable block once for each field. Clean this up so the list of fields to re-enable lives in one place and adding another field is trivial. Import behaviour must not change.

Right now AfterPageImport looks up the mapped field whose FieldID matches Asset.DtsFields.AssetType.ID in ImpRuleDefinition.MappedFields. If it finds one, it sets Disabled to false. Then it repeats that whole block for Asset.DtsFields.Name. The two blocks differ only in which declared field they use. So I'll loop over an array holding those two DeclaredDtsField values and run a single lookup-and-enable body for each. The method still returns false. A missing mapping is still skipped quietly through the null check, and the order stays AssetType then Name.

I'm keeping it a plain loop over the existing FirstOrDefault lookup. Switching to a join or a Where over MappedFields would also work. But FirstOrDefault touches only the first match per FieldID, just as it does today, while a filter might enable duplicate mappings too. That could be a subtle change in behaviour. A test should set up a rule with one, both or neither field mapped, check that exactly the matching fields end up enabled, and check that the return value is false.